The notes list can only limit notes by how recently they were created. I can keep "the last N months" but cannot also exclude the newest ones, so I cannot view only the notes created in a given window, such as between three and twelve months ago. I want both a lower and an upper creation horizon.

Today `Filtre` turns a `modelListeNotesConfig` into a `DataView` RowFilter. For creation, it probably only uses `sld_horizon_creation_max` to keep notes whose `DT_CREAT` falls after a cut-off date. The existing test expects step 3 to keep the notes of the last 3 months (ages 1 and 2 kept, 6 dropped), but its comment says "upper step 6", which is misleading, so I'll correct it. I'll add a minimum setting next to the maximum. It adds the opposite bound: the note's date must be on or before the date that step maps to. `DT_CREAT` is a `yyyyMMdd` string, so plain string comparison in the RowFilter orders dates correctly.

The step-to-months mapping is not linear: step 6 covers 12 months. The new bound should reuse the same mapping as the maximum rather than a second one. When the minimum is unset or zero, no lower clause should be emitted, so existing configurations behave as before. The config model, the slider UI and any saved settings probably need the new field too.

The test should use notes aged 1, 6 and 18 months with the range 3 to 6. Only the 6-month note should remain, and the test should check its exact `DT_CREAT`.